When a user presses Escape or otherwise cancels the point pick for the two diagonal profile views, or for the semi-direct profile view, the insertion point that was already chosen is replaced by whatever the cancelled prompt returns. The profile view then gets placed at a point the user never picked. A cancelled pick should leave the earlier insertion point unchanged.

Right now, in both the diagonal and the semi-direct profile-view prompts, the code calls ed.GetPoint and copies the result's Value into Inputs.pvpv, Inputs.pvpv2 or Inputs.SemiPVP before it looks at Status. The existing early return on a non-OK status therefore comes too late: the stored point has already been overwritten with the Value of a cancelled result. That Value is not a picked point, and the view gets inserted there. The fix is to move each assignment below its status check. The result object itself (DPVper, DPVper2, SPVper) can still be stored first, since it is only the point fields that later code uses to place views. For the diagonal pair this also means that cancelling the second prompt keeps the earlier value of pvpv2, while pvpv takes the new first pick.

The other prompts need the same treatment. The loop profile-view pick should assign only on PromptStatus.OK, and the quadrant picks for the diagonal and the loop should return before reading Value. A test should cancel each prompt after a successful pick and check that the stored point keeps its earlier value.